The queued-row flush can lose or duplicate rows. If memory rows get moved into the queue file while a flush is sending them, those rows are sent a second time later, and newer memory rows can be dropped. If rows that reached the target cannot then be removed from the queue file, the flush keeps going and sends the same rows again until its deadline. A queue file that cannot be read can even be wiped. Each row should reach the target exactly once. When cleanup of the queue fails, the flush should stop and report a problem.

Right now the flush loop reads a batch from the queue file and copies `_memory` under `_gate`. It puts the file rows first and the memory rows after them, then calls `TryAppend`. On success it calls `Forget` to drop the persisted rows, counted as file rows first and then memory rows, and loops again. `Reconcile` runs on its own. It copies `_memory`, writes that copy to the queue file under `_queueLock`, and removes that many rows from the front of `_memory`. The two share no lock apart from the short `_gate` sections and `_queueLock`, and that lets them interleave badly.

The first failure comes when `Reconcile` runs between the flush taking its snapshot and calling `Forget`. The rows the flush just sent are now in the queue file as well, so a later pass sends them again. They have also left `_memory`. When `Forget` then removes `fromMemory` rows from the front of `_memory`, it removes rows that came in later and were never sent, and those rows are lost. The second failure is inside `Forget`. It ignores whether `Lock` got `_queueLock` within its 30 seconds, and it ignores whether `Write` worked. The loop then does `continue`, re-reads the same batch and appends it again. It also passes whatever `Read()` returned straight to `Write`. Since an unreadable file reads as empty, skipping rows from an empty list writes an empty queue and throws away rows that are still there.

For the race I am adding a separate `_reconcileGate`. The flush holds it from the memory snapshot through `TryAppend` and `Forget`. `Reconcile` takes it with `Monitor.TryEnter` and simply returns if the gate is busy. I could reuse `_writeGate` or make `Reconcile` wait. But `Reconcile`'s caller would then be stuck for a whole append, and there is no need: rows left in memory are picked up by the flush's next pass anyway. I am not putting `_gate` around the append either. That would block every producer adding to `_memory` during I/O.

For the cleanup failure, `Forget` gets a `_forgetFailed` flag. It is reset on entry. It is set when `Lock` returns false, when `Read()` comes back empty (in which case nothing is written), and in the empty catch that swallows write failures, probably inside `Write`. After `Forget`, the flush checks the flag, sets `problem` to `StringTable.GetString625()` and returns false instead of looping. The flag is documented as used only under `_writeGate`. The catch that sets it also runs when `Reconcile` calls `Write`, but `Reconcile` cannot run while the flush holds `_reconcileGate`, and `Forget` resets the flag first. So the value the flush reads always comes from its own `Forget`. The loop-exit comment has to list this third way out as well.

Some edge cases. `Forget` removes the memory rows before it touches the file. If the file step then fails, those memory rows are still correctly gone, because they did persist. Only the file rows remain, and the early return keeps them from being re-sent in this run. When `fromFile` is 0, `Forget` returns before reaching the file, and the flag stays false. The `snapshot.Length == 0` return now happens while holding `_reconcileGate`, which is fine because the `lock` statement releases it. The failing `TryAppend` path still falls through to `problem = appendProblem` after the gate is released.

Tests should cover these cases. First, a `Reconcile` fired while `TryAppend` is in progress must leave no rows lost and none sent twice. Second, when `_queueLock` cannot be taken in `Forget`, the flush must return false with the problem set, and the batch must be appended only once. Third, an unreadable queue file must keep its contents after a flush. Last, `Reconcile` must return at once, not block, while a flush holds the gate.